Locked controls sometimes get reported as unlocked. The lock check matches controls by their full type name string, so a type that is renamed or moved into another namespace no longer matches its case. That lets locked elements be edited. The check should keep recognising these types.

Right now CHECK_FOR_LOCK_IN_CONTROL_FUNCTION switches on C.GetType().ToString(), which gives the namespace-qualified name. Cases like "T_PicBox" only match as long as their type sits in no namespace that changes the string. TranspControl needed a hand-written "TranspControl.TranspControl" case for this reason. Any control whose full name differs from its case label falls to the default and comes out as unlocked, which is the bug. Switching on GetType().Name uses the short type name, so namespace placement stops mattering. The TranspControl case becomes plain "TranspControl", and the cast inside that case stays as it is.

A pattern-matching switch on the types would be stronger still. But it would rewrite every case, and switching on the name keeps this change small. One edge case: two types with the same short name in different namespaces would now collide. That needs a quick check across the control types. A test should put a locked TranspControl and a locked T_PicBox through the function, expect true for both, and expect false for an unlisted control type.